Three problems show up in the option pricing data. Each expiry row of the option chain has no exchange, no remaining days and no time to expiry, so later pricing and display steps have nothing to work with. For exchange "F4", the risk info never gets its calculation target price set after the underlying price is worked out. And the historical volatility for a code can stay at the constant default even after the real value has been computed. All three should be filled in correctly so that Greeks and theoretical prices use real inputs.

When the option chain is grouped by month and strike, each detail row gets CurrMonth, ExePrice and ExeEndDate, but not its exchange or how long it has left. I'll set ExchangeID from the exchangeID in scope. I'll look up the matching entry in PublicDataService's Month list by exeEndDate, UnderlyingCode and exchange type, and take its RemainingDays. If no entry matches, RemainingDays falls back to 0. ExpirationTime becomes (RemainingDays + 1) / 365, so an expiry with no match, or one due today, still gets a positive year fraction and not zero. That matters to any pricing formula that divides by the square root of time. For the "F4" branch, CalcUnderlyPx fills TargetPrice, and I'll copy it into CalcTargetPrice right away. Whether the quote lookup just after that should still overwrite it needs a look.

The volatility path is the subtle one. Today the callback from GetHistoryVolatility only calls TryUpdate(code, vol, ConstVolatility). That writes only if the entry already exists and still holds the seeded constant. If the seed is missing, or not in place when the callback fires, the computed value is quietly dropped and the constant stays for good. Rather than add more seeding, I'll remove the entry for the code at the start of the locked section. The callback will then try TryAdd first and fall back to the conditional TryUpdate. Only after WaitOne(5000) returns do I TryAdd the constant, and only when nothing has arrived. A callback that comes after the timeout still replaces the constant through TryUpdate. One cost is that, between the removal and the add, readers may find no entry. I should check how those readers handle a missing key.

Tests should pin down a few cases. A matched month gives the right RemainingDays and ExpirationTime, and an unmatched one gives 1/365. For F4, CalcTargetPrice equals TargetPrice. For volatility, a prompt callback stores the computed value, a timeout leaves ConstVolatility, and a late callback then overwrites that constant.